The battle code picks hero animations by bare index into the hero animation table, using 0 for idle and 1 for attack. Readers have to guess which number means which animation, and a reordered table would quietly play the wrong one. Hero animation selection in the battle flow should say plainly which animation it wants, with no change to what plays on screen.

In ContainerBattle the hero's attack routine calls _heroScript.SetAnimation with Constants.HeroAnimations[1] right after SendAttack. On the path where result is 0 (enemy defeated), it waits two seconds and sets HeroAnimations[0] before showing the gold drop message. The enemy-turn routine also sets HeroAnimations[0] before it calculates the enemy's damage. The numbers only mean something if you know the table's layout, and nothing nearby explains it. I want to use Constants.ANIM_IDLE and Constants.ANIM_ATTACK instead. No other file is being edited, so those names probably already exist in Constants; I still need to confirm they are there and equal 0 and 1, or the behaviour changes.

I considered looking up animations by string name through the table, but that adds a search and a new failure mode for no gain. Named indices keep the same array access and the same cost. Only the three call sites change. The timing, the branches around result, and the defend check using _itemSlot all stay as they are. I should also look for other raw indices into HeroAnimations elsewhere in the project so the style stays consistent. A test, or a quick playthrough, should confirm that the attack animation plays when the hero strikes and that idle returns after a win and at the start of the enemy turn.